Skill visual effects now come back from the effect manager as a different effect type than the one skills expect to hold. Skills should keep every effect they load, so that breaking a skill can clean up the effects it has on screen.

Today `BaseSkill` keeps its loaded effects in `m_Effects`, a `List<Effect>`. That list is created in an overridable method that runs from the base constructor. `OnEffectLoaded(Effect)` adds each effect to the list once its asynchronous load finishes, so the list is what a Break can later remove. The effect manager now hands its load callback a `ModelEffect` through `ShowEffect(..., Action<ModelEffect>)`, and its `Remove` takes a `ModelEffect`. The skill's handler and store no longer match what it is given or what it has to pass back.

I could cast at the callback boundary. But I don't know that the two types are related, and a cast would only move the mismatch into the removal path. So I am changing the element type of `m_Effects`, its construction, and the handler's parameter to `ModelEffect`. Subclasses or Break logic that iterate `m_Effects` or call members on its items probably need a look, because those members must exist on the new type. A test should cast a skill that spawns an effect, wait for the load callback, break the skill, and check that the loaded effect is gone.